Importing a mod project from a folder fails when that folder holds a .git directory or similar service clutter. Git's object store alone can contain thousands of files, so the import stops with the "too many files" error, even though none of those files would ever be copied into the project. The file limit is meant to protect against importing huge folders of real content. It should count only the files that are actually kept, so a normal mod folder under version control imports cleanly. A self-test should cover a folder with a large .git directory.

Right now, a folder import walks every file under the root and builds an Entry for each one, with its relative path, its length and an opener. Everything goes into one list that is handed to Use. Use compares the full count against MaxFiles and throws the tooMany error when the count is larger. Only after that does it loop over the entries and skip the ones that match the Junk patterns. A pattern ending in '/' matches a path that starts with it or contains it after a slash, and any other pattern matches a suffix. So the file limit is applied to the raw list, and a .git/objects tree pushes a small mod over the limit.

I'll pull the Junk matching into one helper, IsJunk, and use it in three places. In the folder walk I compute the relative path once, and I skip junk before building the FileInfo and the opener. That saves work and keeps the list small. Use probably also gets lists from other sources, such as archives, and the walk's early stop (the break a few lines above) may still cut things short. For both reasons Use itself should count only entries that are not junk when checking MaxFiles, rather than relying on callers to filter first. Its keep loop then calls the same helper, so the matching rule lives in one place and can't drift.

For edge cases: a '/' pattern has to match at the root (".git/...") and nested inside ("sub/.git/..."). Both forms already work, and the helper keeps both. Matching stays case-insensitive. A folder with more than MaxFiles real files must still be rejected.

For the test, I'll extend the existing self-test that builds a sample folder. It will create .git/objects holding MaxFiles + 1 empty files, since the loop runs from 0 up to and including MaxFiles. Then it checks that Create still succeeds and the generated script still compiles. That shows junk no longer counts toward the limit and the rest of the import behaves as before.